The general settings form and the shared settings class carry confusing names. Some property names are misspelled, like "PriotytetSprzedazy" and "TDShoppUser". Some identifiers say nothing about their role, like "ri", "wis" and "checkBox1_CheckedChanged". One method's name suggests it handles permissions, but it only copies control values into CLOgolne. Two enums also declare second names for the same values, so the same setting gets written two ways in different places. I want consistent, correctly spelled names throughout, with one name per enum value. Saved settings and runtime behaviour must not change.

Today the settings form copies every control into the static CLOgolne class in a method called UstawUprawnienia, which means "set permissions". The doc comment above it says it only copies values and writes nothing to storage, and the save handler calls it just before writing the configuration file. The name misleads anyone reading the save path, so I'm renaming it to something that says it takes values from the form. The one call site in the save button handler has to follow.

Two CLOgolne properties are misspelled: PriotytetSprzedazy and TDShoppUser. They appear in the property declarations, in the loader that reads them with Flaga and w(), in the method that writes them with ZapiszWartoscGlobal, and in both directions on the form. I'll rename every use to PriorytetSprzedazy and TDShopUser. The storage keys "priorytet_sprzedazy" and "ftp_user" are separate string literals and stay exactly as they are, so existing saved configuration still loads. That is the main thing I must not break. Any other place in the project that reads these properties also has to be renamed, and I still need to search for those.

The enums TrybLogowania and ZwrotnicaRodzaj each declare aliases. MotoBaza equals MotoBase, OknoLoguWindowsMotoBaza equals MBWindows, Lokalnie equals zwInne, and Webserwis equals zwSelroTro. The form uses the aliases while other code presumably uses the primary names, so the same value appears under two spellings. I'd rather delete the aliases than keep both, because duplicate members also make Enum.ToString ambiguous: for a value with two names, which name you get is not guaranteed. The radio buttons keep assigning the same underlying integers (0, 1, 2 for the login mode; 0 and 1 for the data direction), so anything stored numerically is unaffected. One edge case needs checking. If any code stores or parses these enums by name, for example with Enum.Parse on a saved "Lokalnie" or "MotoBaza", then removing the alias would break reading old data. I need to grep for that before deleting them, and update every other reference to the alias names.

The rest is local cleanup. The ErrorProvider field "ri" becomes errorProvider. Its declaration, the graphics-folder check that clears and sets the error, and Dispose all follow. The field comment about one provider clearing an earlier icon still holds. Both folder dialogs named "wis" become folderBrowserDialog, and the temporary logo path variable "temptLogo" becomes tempLogo. WypelnikListeDrukarekWSystemie becomes WypelnijListeDrukarekWSystemie, and the WMI query string variable scopePath becomes query, since it holds a query, not a scope.

The empty handler checkBox1_CheckedChanged is wired from the designer to cbOnlineSupplierAutoOrder. If I rename it, the designer's EventHandler line must change at the same time or the form won't compile. The handler body stays empty. I'm only giving it the conventional control-based name, not adding behaviour.

None of this should change what the program does, so tests should pin down equivalence. A round trip matters most: set values in CLOgolne, save with the writer, reload with the loader, and confirm PriorytetSprzedazy and TDShopUser come back under the unchanged keys. It should also confirm that a configuration written before the rename still loads. For the form, checking each login-mode and data-direction radio button and running the copy method should yield the same integer enum values as before. If neither or none of the buttons is checked, the previous value should stay. A full build also has to pass, which catches any reference to the removed aliases or old names that I missed.